In sketch sub-command selections, the reported selection center and dimension direction come out wrong. When two vertices are selected, the direction ignores the node's placement, so it points the wrong way under a rotated node. For a general selection, the center is pushed through the sketch plane a second time and lands off the selected geometry. Both results should be correct 3D world values consistent with the node transform.

In GetSelectionCenter, the two-vertex branch runs the midpoint of v0 and v1 through nodeTransform.TransformPoint. The dimensionVector, however, is the raw difference v1 - v0 in local coordinates, then unitized. Under a rotated placement the center is in world space and the direction is still local, which is inconsistent. I transform both endpoints and take their difference. That gives the direction in the same frame as the center. Subtracting two transformed points cancels any translation, so this is right even where TransformPoint includes an offset. Since the difference is unitized, scaling in the placement does not matter. UnitizeIfNonZero still covers the degenerate case where both vertices coincide.

In the bounding-box overload, the midpoint from bbox.Evaluate(0.5, 0.5, 0.5) is treated as sketch-plane parameters and mapped through Sketch.SketchPlane.EvaluatePoint3d. But GetSelectionLocalBoundingBox is built from edge end points, and those are already local 3D points, the same kind the vertex branch feeds straight to the node transform. The extra mapping applies the plane twice. I pass the midpoint straight through and fix both doc comments so they say local 3D points. Other callers that rely on this bounding box's meaning probably need a look. Tests should cover two vertices under a rotated placement, where the direction must be the transformed, unitized difference. They should also cover a multi-edge selection on an offset sketch plane, where the center must equal the transformed box midpoint.